The mutex-name code builds the MD5 hex string of the game directory by hand, with its own StringBuilder loop. Other code already does this byte-to-hex conversion. Drop the local copy and use the shared conversion so the hashing stays in one place. The mutex name must stay exactly the same.

Right now the mutex setup makes the game directory a full path and lower-cases it. It then MD5-hashes the UTF-8 bytes and turns each hash byte into two lowercase hex digits in a loop. That result, prefixed with "FenraTor_", names the Mutex, so two instances on the same folder share one lock. The loop probably repeats a helper I expect Updater to expose as Hex. I want a single call there rather than a second hand-written copy.

The one thing that matters is that the name stays byte-for-byte identical. A running older instance and a newer one must still contend for the same mutex. So I need to check that Updater.Hex emits lowercase, zero-padded "x2"-style digits with no separators and that it is reachable from here. If it differs, two instances could run at once. A test should hash a known path through both forms and assert the strings match, including case-different paths producing the same name.